Template field definitions used by the internal books can be inserted but never rewritten. When an internal book's field definition changes, such as its description, type flags or default value, the only path is to add a new stored field, so an existing template keeps its old definition or gets a duplicate. I want callers to be able to rewrite an already stored detail-section field in place. That covers number fields, key fields and general fields, and the caller identifies the field by its existing stored id. The result should be that templates can evolve without leaving stale or duplicated field rows.

Today InsertField takes a section character and a column name and branches on TipoCampo. "NUMERO" builds a CLS_Doc_Num03, "CLAVE" builds a CLS_TemplateFieldInfo and hands it to CLS_DOC_CVE02, and everything else builds a CLS_DOC_GRL01. Each branch copies a long list of properties from the current object and ends by calling Insert. Insert_ wraps this for the "D" section, using NombreColumna or falling back to Nombre. No path updates a field, and none of the three objects even receives the field's own id, so an update could not target a row.

I don't want to copy three long property-mapping blocks just to change the final call. They would drift apart the next time a property is added. Instead I'll move the body into one private StoreField that takes an isUpdate flag. InsertField and a new UpdateField become thin wrappers around it, and each branch ends with If(isUpdate, Update, Insert). Insert_ gets a matching public Update_ with the same section and column-name fallback. This assumes the three storage classes each have an Update that works on the same object or info. CLS_DOC_CVE02 probably takes the info as a parameter the way its Insert does, but that still needs a look.

To make updates addressable, I'll set the id from ID_Datos in every branch: Id_Num for numbers, Id for the key info, and Id_Dato01 for general fields. This assignment now also happens on inserts. I need to check that each Insert ignores or overwrites the incoming id rather than trying to write it, especially when ID_Datos still holds a leftover value. For updates, a caller with ID_Datos at 0 would update nothing or the wrong row. The doc comment says the method rewrites the field whose id is ID_Datos, so callers have to set it.

Tests should check three things. An Update_ after Insert_ changes the stored row for each of the three TipoCampo paths without adding a row. The column-name fallback matches between Insert_ and Update_. Inserting with a stale ID_Datos still creates a new row.